Several enemy behaviours are wrong. A player who steps onto the pedestal and leaves before the orc arrives should alert nobody. A fired arrow should live a fixed 24 seconds of physics time, whatever the frame rate. An angered beast should be free to chase on its own instead of staying pinned in place. An egg that hits an enemy should be collected once and vanish at once, and the enemy's later use of that item should actually spend it. These faults make fights unfair and inventories wrong, and the enemy tests should hold each of these behaviours.

The existing enemy tests lock in behaviour I now think is wrong. The arrow test runs 12 seconds, then 8.1 more, and expects the arrow gone. That ties its life to about 20 seconds of whatever step the host uses. The intended rule is 1200 physics steps, which is 24 seconds. So I'll run the first two stretches at 30 frames a second. At 12.1 plus 11.8 seconds the arrow must still exist, and 0.2 seconds later it must be gone. If the lifetime were counted per rendered frame, or in seconds with a different limit, those checks would fail on one side or the other.

The egg test is the clearest case of a test defending a bug. It sends two collisions and asserts the egg is still active. It then calls useItem(0) and useItem(1) and only afterwards checks the counts {0,1,0,0,0,0}. That means using item 1 seemingly changed nothing. I want one collision to deactivate the egg. After useItem(0) the counts should read {0,1,0,0,0,0}, and a following useItem(1) should bring counts[1] to 0. The pickup and the decrement probably both live in the egg and EnemyInventory code, so that code needs a look.

Two smaller points. First, for the pedestal I'll have the player enter and exit the Enter trigger before the orc's body does. The orc chase expectations that follow must still hold, so a stray player visit must not set any alert or target. That trigger handler probably keys on who is inside and may not clear state on exit. Second, for the beast, the test already shows it detects the player and its ArcherEnemyController reports detected. I'll then move it to (3, 0, 3), run a frame, and require it to stay there. I expect something currently re-parents or snaps the beast to its rider each frame, and that should stop once it is angry. The rest of that test, where the goblin takes 60 damage, should be left as it is.

Other test files change alongside this one: the input toggles with started then performed phases, buff timers, passive slots, movement with a pitched camera, and healing up to a raised maximum. I'll keep each assertion here narrow and end every test with Assert.Empty(Host.Errors), so that a fix throwing exceptions elsewhere still fails.